Several mail tests are fragile or too loose. The quick-filter tests assume the filter area holds exactly one button, so they break as soon as another button appears beside "Clear filters". The filter-switching test never checks what the list shows after clearing or after ticking "Unread", so a stale list could still pass. The "Load 20 more" paging test depends on how a click reaches that button. The invalid-file test accepts any non-empty error text. The tests should pin down exact behaviour so regressions in filtering, paging and error reporting are caught.

Right now both quick-filter tests find the clear button with filters.OfType<Button>().Single(). That works only while the filter area has one button. It probably has more now, and the clear button looks like the last one, so Single() throws before the test checks anything. Picking Last() keeps the tests readable and matches the layout, though it does rely on the clear button staying last. Looking it up by content would be sturdier, but the comment already names the button, and the other quick-filter lookups work by content, not position.

The second filter test goes straight from clearing "Has attachments" to ticking "Unread" and then "Read". It never checks that clearing restores all three messages ("Quarterly report", "Lunch on Friday", "Café menu ünïcode"). It also never checks that "Unread" alone narrows the list to "Lunch on Friday". Without those two awaited Shows calls, the later check that read and unread exclude each other could pass against a list that never refreshed. So I'll add them. The existing Assert.False on the "Unread" checkbox still covers the exclusion itself.

For paging, the Click(mail, "Load 20 more") helper probably doesn't reliably start the button's command in the headless setup. The calendar and search tests already find the button by its content string and call Command.Execute(null), so I'll do the same here. The wait for 25 subjects and the repeat-free check after LoadMoreCommandCommand stay the same. Last, the invalid-file case only asserts that the message is non-empty. I'll make it an exact match on "The file \"notes.pst\" is not a PST or OST file." That way a wrong or generic error message fails the test.